Every test class in the game's test suite declares its own copy of the property that exposes the game manager. Several classes also carry their own helper for travelling to a place: open the Travel tab, press the place, wait for the transition. These copies have already drifted apart. One class waits 2.1 seconds, another waits 2.2, and one version also unlocks the place before it travels. I want a single shared way to reach the game manager and to travel, available to every test, so that travel behaves the same everywhere and a timing fix only has to be made once.

Right now the service tests declare a static `Game` property over `GameManager.gameManager` and a private `Trip(LocationID)` helper. The helper presses "CoreUI"/"PressTravelTab", then presses the place's name with "Travel", then waits 2.1 seconds. The place tests have the same sequence named `TravelTo`, with a 2.2-second wait. The economy tests' `TravelTo` unlocks the location first and then does the same presses with a 2.1-second wait. The fight and action tests repeat the `Game` property too. The duplication is why the waits differ, and none of these helpers can see the others.

Every one of these classes derives from `GameTest`, so that is where the shared pieces belong. I'll put a protected static `Game` property and a protected static `TravelTo(LocationID)` on `GameTest`. `TravelTo` opens the tab, presses the place and waits 2.2 seconds. I'm taking the longer of the two waits so the transition is surely done before the tests assert anything. Then each class drops its own `Game`. In the service tests, `Trip` goes away and the interstitial, golden-devil and battle trips call `TravelTo` instead. The economy helper does more than travel, so it becomes `UnlockAndTravelTo`: it unlocks the location and then calls the shared `TravelTo`. Keeping the name `TravelTo` would hide the inherited one and confuse readers.

The edge case is the wait. The service tests now wait 2.2 seconds instead of 2.1, which matters most in the loop that runs up to 11 round trips looking for a "MainGame" interstitial, and in the check that gold doubling stops the ad counter at 10. A longer wait should only help the transition finish, but I'll rerun those tests to confirm they still pass. The ordered log they check (GemSwapArmies, PurchaseStarted_1, PurchaseCompleted_1) should come out the same. No new test is needed, because the existing suite exercises every call site. Once it compiles with no hidden members, it should run green.